Staff sometimes need to renew selected administrators or users the way renewal worked before PS利用権 grants existed: the registration date moves a year on and the months are left alone. Today, if the school has 利用期限有効 set, renewal always goes through a grant and adds months, and there is no way to do the plain registration-date renewal for such a school. Staff want that older renewal offered from the staff-only menus, for administrators and users alike, while the normal renewal keeps working exactly as it does now.

Today 管理者利用期限継続 checks psApp.スクール.利用期限有効. When it is set, the routine goes the PS利用権 grant route and passes the grant's 利用月数 into Get利用者管理者継続ログFrom管理者. When it is not set, the routine asks for a plain OK/Cancel confirmation instead. The log helper makes a second decision of its own from admin.PS利用権有効, and that decision picks between adding months and moving 登録日 365 days on. So skipping the grant in the caller is not enough. An administrator with PS利用権有効 would still take the months branch, only with 0 months. The choice has to reach both places.

I'll give both the routine and the helper an optional 登録日で継続 parameter that defaults to False. Existing callers and the current menu then behave exactly as before. A small staff-only click handler can call 管理者利用期限継続(True). With the flag set, the routine skips the grant and falls through to the existing confirmation message, and the helper takes the registration-date branch. I prefer this to a second copy of the routine, because the confirmation, the write-back and the logging all stay shared. The users' side (利用者利用期限継続 and its log helper) needs the same treatment.

There is one trap in the administrator helper's date branch. It never fills 継続前利用月数 or 継続後利用月数, yet the caller copies 継続後利用月数 back onto each administrator. That probably wipes the administrator's months. The branch should carry admin.利用月数 through unchanged. A test should cover a school with 利用期限有効 and an administrator with PS利用権有効, renewed with the flag: 登録日 should move 365 days, 利用月数 should stay the same, and the log should record both values. The unflagged path should be pinned as well.